The test classes share one running game, and one test can leave state behind that breaks the next, such as an own-ad screen left showing or the status off the menu. Each test class should start from a clean main menu. Tests that tap the screen after reopening the menu also need to wait until a frame has really been drawn, not just one update.

Today most test constructors call GameHost.Start, and some then repeat their own small cleanup. Some set g.status to FSM_MENU and call GameMenu.setMenu(MenuType.MainMenu). OnlineTests does not call Start at all. None of them clear g.ownAdsControl, so an ad opened in one test can still sit on top of the menu in the next. I'll put that cleanup into one helper, Reset, on GameHost. It calls Start, clears ownAdsControl, sets the status and sets the main menu. Every constructor then calls it. AdvertTests, OptionsAndStoreTests and StartTests drop their copies of these lines. OnlineTests keeps only its own disableInternetAccess line.

The advert tap tests call GameHost.Frames(1) after initMainMenu and then tap. That probably only waits for an update, while the hit areas depend on a drawn frame. I'll add Drawn. It sets g.lastViewport to a blank Viewport on the game thread, then waits until its Width is nonzero. That proves a draw has run since. The advert tests should check that taps at 240,603 and 240,701 land on the ad after this wait.